The destiny card draw doesn't update the destiny screen when the server reports its state. Today the report is only stored. The screen should then show the draws left, the free draws left, the ingot cost, and the drawn cards, and play the card-turn effect on a new draw. When the cards are taken, the screen should confirm it. Without this the feature looks broken to players.

Right now setDestinyData only stores the s2c_add_self_lottery_log message in _destiny, so nothing reaches pad_Destiny. The message's tp field says what happened: 0 is a draw, 1 is the state on opening, 2 and 3 are card changes, and 4 is the cards being taken. For tp 4 I'll call GetAwdSuccess and return early, since nothing else needs recomputing. For the other cases I'll build a DestinyData from lottery config 26. Draws left is max_cnt minus day_cnt. Free draws left is freecnt minus day_cnt, clamped at zero. The ingot cost comes from lot_cnt[0].ybcost. The cards come from tmp_awd and all_tmp_awd. Then I call refurbishCount, and StartEff only on tp 0 so reopening or changing a card doesn't replay the flip.

I'll compute the counts on the client from config rather than waiting for the server to send them, because the message only carries day_cnt. day_cnt may be negative as an unset marker, so I'll clamp it to zero. The request side also needs real bit packing for these fields, and the prefab has to be wired for the screen. A test should pin down one free draw, then ingot draws up to the day's limit, and no draw while cards wait to be taken.